The stream wrapper in the SolFS namespace and the Module helper class are hard to read and maintain. Native result codes go through a helper called `iw`, and storages are looked up through one called `ix`. There is also a set of one-line forwarders with opaque names like `kp`, `kv` and `ku`. None of these names says what the code does, so every reader has to trace each one to its target. I want error checking, storage lookup and the file-creation shortcut to read under descriptive names. Behaviour must stay exactly the same.

Today every native call in the stream class (set length, flush, close, create, read, write, seek) passes its return code to `Module.iw`. That method does nothing but call `CheckError(code)`. The storage callbacks in Module fetch the managed `SolFSStorage` through `ix(UserData)`, which indexes `SolFS.SolFSStorage.Storages` with the key cast to int. Module also carries a block of forwarders, `kp`, `kq`, `ko`, `kr`, `ks`, `kt`, `kv`, `ku`, `ki`, `kk` and `kl`. Each one just calls a Storage* function with the same arguments. The only one that does more is `ku`, which calls `StorageCreateFileCompressed` with compression 0, level 0 and one page per cluster. The names hide intent, and the extra indirection adds nothing.

My plan is to delete `iw` and call `Module.CheckError` directly at every call site in the stream class, since `iw` was a pure pass-through. I rename `ix` to `GetStorage` and update each callback that uses it. The pure forwarders go away, because callers can use the Storage* functions themselves. `ku` is the one that encodes real defaults, so I keep that shortcut as `StorageCreateFile`, with named parameters that match the native signature. I could instead add descriptive aliases beside the old names, but keeping both would leave two ways to do each thing and keep the confusion alive.

The risk is in what else calls the removed names. Anything that still calls `iw`, `ix` or any `k*` forwarder will stop compiling, so I need to search the project for every use and move it to `CheckError`, `GetStorage`, the direct Storage* function, or `StorageCreateFile`. When I migrate callers of `ku`, the defaults must stay identical: `0u, 0u, 1u` in the compression, level and pages-per-cluster positions. The existing comments, such as the one about a negative length cast to ulong in set-length, describe behaviour that does not change, so they stay as they are.

Because nothing should change at runtime, tests should pin down the existing behaviour rather than anything new. A failing native call from read, write, seek, flush or close should still raise the same exception through `CheckError`. Close still clears the handle, so a second Close fails in `CheckClosed`. Files created through the shortcut should still come out uncompressed with one page per cluster. The callbacks should still resolve the right storage from the user-data key.